The commissioning view model lets the user move between networks, applications, devices and channels, but the views do not cleanly follow the current selection. After a switch, changes to the previously selected network, application or device still reach the groups list, device channel lists and subchannel lists, so stale or mixed data can appear. Subscriptions to earlier selections also build up for the life of the view, which wastes memory. Each list should reflect only the currently selected item, and whatever watched an earlier selection should be released once the selection changes.

Every stage of the pipeline that goes from network to application to device uses SelectMany to reach a child cache. That applies to the network's ObservableApplicationsCache and the application's groups and device channels caches in the constructor. It also applies to the WatchValue lookups on ObservableDeviceChannelsCache and on a device's ObservableChannelsCache, and to the matching network_source and device_channels_source chains in ViewActivated. SelectMany merges its inner sequences. So when WatchValue emits a new network or application, or CombineLatest emits a new (application, address) or (device, address) pair, the subscription to the earlier inner observable stays alive. From then on, downstream gets change sets from every application or device ever selected, mixed together. That explains the stale entries, and it is also why subscriptions keep growing for as long as the view lives.

The semantics I want are "follow only the latest one", and in Rx that means Select into the inner observable and then Switch. Switch disposes the previous inner subscription whenever a new one arrives. A comment further down already says Switch keeps only the channel cache of the most recently selected device, so the file already relies on this operator for the same reason. Using it at every level keeps the pipeline consistent and needs no new helpers. I could instead filter out emissions from non-current parents by comparing them against the selected address, but that leaves the subscriptions in place and only hides the leak. I will keep WhereNotNull after Switch where it already follows the flattening, because WatchValue can still emit null for a missing key. DistinctUntilChanged before the Select stays too, so an identical tuple does not cause a resubscribe.

One edge case needs thought. WatchValue may emit the same network or application instance again when its cache entry is updated. Switch then disposes the old Connect() subscription and subscribes again. DynamicData's Connect replays the current contents as adds, and disposing does not send removes. Caches downstream that are keyed by address should treat repeated adds as updates. Items that existed only under the old parent, though, are probably not removed by the switch on its own. I still need to check how the downstream caches and the AvailableTestGroups binding react when the application really changes, but that was a problem before this change too.

The same change has to be made in ViewActivated and not only in the constructor. application_source there feeds the Application property helper and the flattened device/channel/subchannel cache, so it would leak the same way. I also need to make sure the ObserveOn and Do stages still sit after the flattening, so threading does not change.

For tests, I would build the view model with a test scheduler and fake networks whose application caches I control. Then I switch the network or application, push a change into the old application's groups or device channels cache, and assert that nothing reaches the downstream collections. I would also change the device start address, edit the old device's channels, and check that the subchannel source stays silent. If the fakes can count subscriptions, the test can also confirm that the old inner subscription is disposed when the selection changes.